In automatic mode, the threshold filter turns the whole image white unless the caller explicitly sets MaxThreshold. The property defaults to 0, so every computed threshold gets clamped down to 0. Out of the box, automatic thresholding should produce a sensible result, with the clamp only kicking in when a caller asks for a lower limit.

MaxThreshold is an auto-property with no initializer, so it starts at 0. In ProcessFilter's automatic branch, CurrThreshold is computed as a midpoint of class means, such as (m1 + m0) / 2, and then clamped with "if (CurrThreshold > MaxThreshold)". Any positive threshold therefore collapses to 0 and the image comes out white. The existing comment even admits this. A second midpoint routine has a note saying it "matches ProcessFilter, including the clamp", so it probably carries the same defect.

The smallest fix is to give the property a default of GRAY_LEVELS - 1, which is the highest gray level (255). That makes the clamp a no-op unless a caller narrows it. I prefer this to dropping the clamp, because callers who set a limit keep their behaviour. GRAY_LEVELS must be a constant that can be used in an initializer; it probably is. I also need to update both comments so they describe the new default. A test should run automatic mode on a mid-gray image without setting MaxThreshold and check that the result is not all white. A second test should set MaxThreshold low and check that the clamp still applies.